The scene-driven test suite contains a test for how the command runner reports mistaken commands. It checks console output text and that the menu stays unchanged, which this suite is not meant to pin down. Drop it so the suite covers only intended gameplay behaviour.

The test at the end of this class, AMistakenCommandPrintsAnErrorAndChangesNothing, starts the main menu and redirects Console.Out to a StringWriter. It runs "click NoSuchButton", "key NoSuchKey" and "jump", then expects exactly three "Error:" markers and still finds "<NewGame>" on Screen(). That ties the suite to the runner's exact error wording and to console capture, which is probably not behaviour we want to guarantee. I am removing it outright rather than loosening the match, in line with the same cleanup elsewhere: the logger tests, the bracket and P key speed steps, and a stray doc comment.

With the test gone, nothing here uses Console anymore, so the System import goes too. File and Path still come from System.IO, which stays. The class then ends with the quit test that checks Engine.QuitRequested and the PlayerSettings.json file. What I need to confirm is that the file still compiles without System and that the remaining tests behave as before.